When opening a media format through a custom I/O context fails, the format context gets cleaned up, but the custom I/O context, its buffer, and the stream registered with it are left behind. Each failed open therefore leaks native memory and keeps the managed stream alive. A failed open should release everything it set up.

Right now, when avformat_open_input fails, I clear Native and call Dispose. That avoids a double free, because avformat_open_input frees the format context itself on failure. But avformat_open_input does not take ownership of a caller-supplied AVIOContext. So when ioContext was built from a managed stream, several things survive the failure: the AVIOContext, the buffer it points to, and the GCHandle stored in opaque. The handle keeps the MediaOutput rooted, and its stream stays open.

The cleanup has to happen right in the failure branch, before the throw, because nothing else holds ioContext at that point. I take the handle from opaque with GCHandle.FromIntPtr. If its target is a MediaOutput I dispose it, then free the handle. Next I av_free the buffer and finally avio_context_free the context. The buffer has to be freed explicitly, since avio_context_free does not free it. When ioContext is null, nothing extra happens.

A test should open invalid data through a stream. It should then check that InvalidDataException is thrown and that the stream has been disposed.